In the code that locates the server's config.ini, the variable holding the all-users application data folder is named `temp`. The name suggests a temp directory, which misleads readers about where the config lives. Rename it so the name says what the folder is.

Right now the code calls Environment.GetFolderPath with SpecialFolder.CommonApplicationData, stores the result in a variable named `temp`, and then appends \XINJE\XNET\config.ini to build iniFilePath. That path goes to GetPrivateProfileString. The comment next to it already says the config sits in the all-users application data folder. The name `temp` contradicts that comment, because it reads like a temp or scratch directory. Someone skimming the code could wrongly think the server location is read from a per-user or throwaway folder.

I'll rename it to `commonAppData` and update its single use in the iniFilePath concatenation. This is a pure rename, so the computed path and the GetPrivateProfileString call stay exactly the same. The only thing to check is that nothing later in the method still uses `temp`. If something does, it should either use the new name or, if it really means something else, get its own variable. No behavioural test is needed beyond the build still succeeding.